Several regression tests in the backend test suite carry comments that pin the bug they cover to line numbers in the production code, such as "VaccinoAdapter 661-664" or "MilleDbStorage.3.cs 841-846". Some also talk about "the mend as written". Those line numbers go stale as soon as the code moves, and the wording about the mend means nothing to a later reader. The comments should point to the class and member involved and describe only the behaviour the test protects, so they stay correct as the code changes.

In this file, three vaccination tests have summaries that cite VaccinoAdapter together with line ranges. The first is about the send code coming back with trailing spaces. The second is about the 91-character layout being rewritten at 47 characters. The third is about vaccino_ext being rewritten at 114 characters and losing the accompanying person's fields. The fiscal-code test cites "MilleDbStorage.3.cs 841-846 (LoadPatientInfo)" and closes with a remark that "the mend as written refused it". The line ranges tie each comment to one layout of the source, and the file-part suffix is awkward to follow. The parenthetical is history about a fix attempt, not a description of what the test checks.

I want the comments to name the code at a level that survives edits. For the vaccination tests I can only name the class, so I drop the numbers and keep "VaccinoAdapter:" followed by the unchanged description of the fault. For the patient-info test I write it as MilleDbStorage.LoadPatientInfo and keep both facts: a partial fiscal code must not return a patient whose code merely starts with it, and an 11-digit provisional code stored as such is still found. I drop the remark about the mend. The same pattern applies in the other test files, for example BaseDao.SyncMLInProgressResetAll, MilleBookDao.Delete and Tools.GetSoapBody, so the whole suite reads the same way.

Nothing executable changes. The test names, the facts and the asserted values such as "INV1" and "058091" stay as they are. The tests should pin down exactly what they already assert. The only check needed is that each member I name in a comment really holds the logic being described; for LoadPatientInfo the old comment already names it.